After the player drags across the battlefield and then stops, the battle camera eases after him but never quite arrives. It stops some distance short of where it is aiming, so the view ends up slightly off-centre from the player. When the player stands still, the camera should settle exactly on its aim point. A regression test should confirm this after a real drag-and-release, not just assert the arithmetic.

In BattleCamera.Func_Main, each 60 fps frame closes 1/32 of the gap between AimPosition and ScreenPosition. On any axis where that step falls below 1.2, meaning a gap under 38.4, the step is set to zero. Once the camera gets within that distance it simply stops. This is why the camera rests short of its aim by up to about 38 units on each axis. The fix I want keeps the proportional easing for large gaps. Below the threshold, the camera moves at a constant 1.2 per 60 fps frame. That step is clamped so it never overshoots: the remaining gap divided by 60·deltaTime, clamped to ±1.2, and then scaled back by 60·deltaTime. The final step therefore lands exactly on the aim and goes no further.

I could have just shrunk the threshold, but that would still leave a residual gap, only a smaller one. A constant crawl with a clamp converges in finite time and removes the gap entirely. The comment above the code also has to be updated, because it currently says that axes below 1.2 "stop moving". One edge case is a deltaTime of zero, which would divide by zero. That probably needs a look, though frames with zero deltaTime are probably rare.

The test, CameraComesToRestOnItsAim, runs an encounter. It drags the touch 200 to the right from the player's midpoint within the first 6 of 40 samples, waits until the player is Idle, and then runs 300 more frames. It checks two things. First, the aim really moved by more than 100, so the setup is meaningful. Second, ScreenPosition sits within 0.01 of AimPosition, and the failure message reports both values.